On the alarm configuration page, the preset drop-down is meant to default to "none" when a camera is chosen or when a stored preset number no longer exists. Because the list is sorted by its display text, it can instead silently select a real camera preset.

The preset list is filled with Sorted set to true, and the comment says sorting follows ToString. The "none" entry, a PresetItem with a null preset, is added first. After that, the code assumes it sits at index 0, both in SelectedIndex = 0 and in the fallback Items[0]. Any preset whose display text sorts before the "none" text pushes "none" down the list. Then the default, or the fallback for a missing stored number, quietly picks a real preset.

I want to stop depending on position. While populating, I keep a reference to the "none" item and select it directly. In the fallback path I don't have that reference, so I look up the item whose Preset is null. That entry is always added after Clear, so First should find it. I could turn off sorting instead, but the ordering by display text is probably intended. A test should use a camera with presets whose names sort ahead of the "none" text, and check that "none" is selected both after population and when a stale preset number is restored.